A DFS root reached under a different server name than the one it was created with, such as a resolved name, shows no links beneath it in the Logical Resources tree. Its links should be listed by their relative paths whatever name the root was asked by, so browsing works.

Today the enumeration trims the requested strDfsRoot and keeps only entries whose EntryPath starts with that string plus a backslash, case-insensitively, taking what follows as the link's relative path. The trouble is that DFS reports each entry under the root as the root was made, \\server\root, not under the name the caller used. When the server name has been resolved or aliased, the prefix never matches and every link is dropped. So I stop comparing prefixes. I strip the leading and trailing backslashes and split the entry on backslash into at most three parts. Server and root name are the first two. The third, when present, is the link path and may hold further backslashes, such as projects\alpha. The root's own entry yields only two parts and is skipped, just as before.

The other side is that the callers now join names with literal backslashes instead of Path.Combine, which does not use backslashes under Mono. A test should create a root in the database and check that its links ("data", "projects"), a link's storage path, and a nested link ("alpha" under "projects") all show up.